The certificate list breaks in several ways when the application runs under Mono. If a row near the bottom of the grid is selected and the user pages, filters, searches or resets the list to one with fewer rows, the grid throws. The certificate context menu can stay disabled after a row is picked. Exporting a certificate or its annex to PDF fails because reference numbers such as RU/AB/24/0007 contain slashes, and the export also fails when the export folder does not exist yet. Paging, searching, selecting and exporting should all just work.

Every path that reloads the certificate grid does the same thing. RefreshGrid, the page-number handler, first, prev, next, last, the filter reset, OnFindCertificates and the default-find reset each assign a fresh BindingList built from currentAction.List to bsCertificates.DataSource. The row-change handler does the same for bsCertificateItems with the result of currentAction.GetItems. The comment at the page-number handler says the new reference is intentional, because it makes DataSourceChanged fire and rebuilds the pager. I keep that.

The trouble is the binding source's current position. Under Mono it survives the swap. If the user stood on row five of a full page and the new page, for example the last one, has only two rows, the old position points past the end of the new list and Mono throws. The fix I choose is to set Position to 0 on the binding source right before each DataSource assignment to bsCertificates, and before the assignment of GetItems to bsCertificateItems. I could also catch the exception, null the DataSource first, or suspend binding around the swap. Catching hides real errors, though. Nulling first raises an extra DataSourceChanged and an empty pager rebuild. Resetting the position is one line per call site and leaves the event flow as it is. I still need to confirm that setting Position to 0 is harmless when the old list is empty. I expect the currency manager to clamp it, but it should be checked under both runtimes. A side effect is that after a page move the first row is current, which is probably what a user expects on a new page anyway. There are many call sites, so I have to be careful not to miss one. A shared helper would be tidier, but I keep the edit local and the same at each site.

The row-change handler looks the model up through CertificateManager.Instance.findModelById and then calls InitContextMenu to set the individual items to match the certificate's status. Something else probably disables contextMenuCertificate as a whole, for example when the list is empty, and nothing turns it back on. So I enable the menu itself before the model is set, and InitContextMenu then decides the per-item state. Where the menu gets disabled still needs a look, so that enabling it here does not fight that code.

Both PDF export routines build the file name from certificate.ReferenceNo. The reference numbers look like RU/AB/24/0007, so the slashes turn the name into subdirectories that do not exist, and the export fails. The current comments even use A123 as the example, which hides the problem. I replace each "/" with "_", which gives RU_AB_24_0007_annex.pdf and RU_AB_24_0007.pdf, and I update the comments to match. The default folder is the application's base directory plus "export", and nothing creates it. So I call Directory.CreateDirectory on saveFolder inside the existing try, just before the export. That call does nothing when the folder already exists, and any failure ends up in the same catch as before.

The import of the certificate.search namespace appears to be unused in this file now, so I drop it. The build will tell me if anything still depends on it.

For tests, the new list fixture uses two items per page, which makes a short last page easy to get. A test should store three certificates, select the second row of the first page, then go next and last and run a find, with no exception and with position 0 afterwards. A second test should select a row and check that the context menu is enabled. A third should export a certificate with reference RU/AB/yy/0007 to a folder that does not exist yet and check that the file with the underscored name is created.